The costume (cloth) tab controller is hard to read and review. Its locals have names like index, num, num2, num3, text, text2, @string, dictionary, dictionary2 and gameObject, which say nothing about what they hold. So every reader has to trace each value by hand to learn that one is a buff total and another is an entry's display state. I want this class's locals to carry meaningful names, in step with the other tab controllers being tidied the same way. Nothing should change in behaviour: buff totals, the all-bought check, entry states and the instantiated list must work exactly as now.

The class has four places that matter here. GetClothItemBuffInfo sums productBuffInfo over owned costumes for one buff type in one loop and for "gold" in a second. GetClothItemAllCheck counts "CharacterCostumeBuy_" keys that read "True" and compares the count with mProductCnt. The refresh method gives each entry a state of 2 when its productCosImage matches the saved "CharacterCostume" value, which defaults to "0_1_normal". It gives 1 when the costume is owned, and otherwise 3 or 4 depending on whether the gem count covers productPrice. The init loop instantiates the prefab per product and fills in its csTabClothItem fields. All of this works. The problem is only that the names hide what each value means, and the names themselves are unclear, with num2 as the state and index as a running sum.

I will rename each local after what it holds. In the buff method index becomes buffSum. The second loop's tableDictionary2 can simply be tableDictionary, because it sits in a different block from the first loop's variable, so there is no clash. In the all-check, num becomes boughtCount and @string becomes bought. In the refresh, text becomes wornCosImage, dictionary becomes product, num becomes clothIndex, num2 becomes state, text2 becomes cosImage and num3 becomes price. In the init loop, gameObject becomes clothItem and dictionary becomes product.

Two small cleanups go beyond pure renaming. First, the refresh reads csCharacterController.instance.mCharCosData into a local that is never used. I will drop that line. It is probably a plain field, so the read has no effect, but I still need to check that it is not a property with side effects before removing it. Second, mIsHit is assigned through a round trip of (x ? 1 : 0) != 0, which is just x. I will assign the Equals("true") result directly. The comparison stays case-sensitive and ordinal as before, so any table value other than exactly "true" still yields false.

I am deliberately not touching the logic the existing comments warn about. That includes int.Parse throwing on non-integer table text and the buff sum possibly overflowing int. It also includes the refresh assuming mProductList and mClothGameObjArr have the same length. Any of those would be a behavioural change and belongs in separate work. The one subtle point in the rename is the click listener's closure. It captures the per-iteration local, and since clothItem is declared inside the loop body just as gameObject was, each button still acts on its own entry. Renaming the local away from gameObject also stops it shadowing the component's gameObject property, which currently makes the code harder to read.

This fits a broader pass. The skill, passive, stat and first-bar tabs are getting the same treatment, with names like skillNext, priceGold, priceGem and savedPoint. So I will keep the naming style consistent with those, such as price and product for table rows. Nothing outside this class refers to these locals, so no other file needs to change because of this one.

A test should pin down that behaviour is identical. GetClothItemBuffInfo should return the same totals for type 1 and for the gold branch, given a known set of owned costumes. GetClothItemAllCheck should be true only when every purchase key reads "True", in any casing. The refresh should assign state 2 to the worn or default costume, 1 to owned ones, and 3 or 4 around the exact gem-equals-price boundary, where 3 applies because the comparison is >=. Each instantiated entry's button should act on its own item, and mIsHit should follow the table's "true" value.